The job-removal code in this view model names its variables after unrelated work. The progress reporter is called `rFast`, and the inner task that deletes the jobs is called `taskRemoveDepartment`, as if it removed a department. This misleads anyone reading or debugging the cancellation and progress flow. The names should describe what the objects really do, with no change in behaviour.

The method creates a `CancellationTokenSource` and a `ProgressReporter`. It starts an outer task that reports "Removing jobs..." when `DisplayMessage` is empty. It then starts an inner `Task<bool>` on `TaskScheduler.Default` that does the deletions and adds that task to `listFrontTasks`, and it registers a continuation on the outer task through the reporter. The logic is fine. The problem is the names. `rFast` says nothing about its role, and `taskRemoveDepartment` is probably left over from copied code, since this task deletes jobs. I'll rename the reporter to `progress` and the inner task to `taskDeleteJobs`. That matches the job and is more specific than a generic name like `task`.

The bundle-deletion view model uses the same pattern with the same misleading names: `rFast`, `taskAddWidget` and `listWidUpdateProgress`. I'll rename those to `progress`, `taskDeleteBundles` and `listRemove` so the two files read alike. Every use of each name has to be updated, including `ReportProgress`, `RegisterContinuation`, the `listFrontTasks.Add` call and the `.Result` return in the bundle file. Behaviour must stay identical, so a build plus the existing tests covering removal, progress messages and cancellation should be enough. No new test is needed.